Automatic output misbehaves in two ways. If a day becomes part of the meet while automatic output is running (for example, its meet number is corrected), every later cycle fails with error E0015. That day's result pages are never written. And when a cycle fails for any reason, the next cycle starts at once instead of after the configured interval, so one lasting fault floods the log with E0015. A newly added day should be written on the next cycle with no error. A failed cycle should be followed by the normal wait, and Stop should still respond promptly.

Each cycle compares the current time table with the snapshot from the previous cycle. It reaches the previous DataSet through a chain of casts: TimeTableList, then strKyogiKbn, then Shumoku_a, then Seibetsu_a. The comment already admits that a missing level makes this line throw. A day the last cycle did not have is exactly that case. The lookup on strKyogiKbn returns null, the next index fails, and the per-cycle catch logs E0015. Every later cycle does the same, because the comparison always fails before the snapshot can take in the new day. I will check with ContainsKey and treat a missing day as having no previous DataSet. The previous-row filter then gives an empty array, and the existing "no match in the previous snapshot" rule writes every row of that day. That reuses the change-detection logic instead of skipping the day or adding a special path.

The catch block logs and then loops straight into a new cycle. I will add a wait there, bounded by IntInterval and checking PCtsOutput.IsCancellationRequested on each step, so Stop is not held up. I still need to confirm how the normal end-of-cycle wait counts its steps and match that. SetLblInformation uses Invoke from the worker thread. Since the UI thread can end up waiting on the worker during the HTML copy, that can block both threads. BeginInvoke lets the worker go on, so I will switch to it.

The tests should pin down both behaviours. The first sets the day 20260510 to a different taikaino, runs one cycle, restores it, and waits for a second cycle. Then it asserts that the day's page exists and that no E0015 was logged. The second sets Interval to 10 and makes Condition.json a directory so every cycle fails. It watches for five seconds and asserts that E0015 appears exactly once. The first test restores the database in a finally block, and the second removes the Condition.json directory in one.